When the product database assembly has no embedded CodeDb.xml, loading the code table from the assembly's directory fails, because the path built from the assembly's CodeBase is not a usable file path. The resource stream that is used in the embedded case is also never closed. Both cases should load cleanly.

The loader tries the embedded resource "MELMENEX.jaltaLor.ProductDatabase.CodeDb.xml" first and hands the stream to doc.Load. It never disposes that stream. The fallback path passes assembly.CodeBase straight to Path.GetDirectoryName. CodeBase is a URI of the "file:///..." form, not a file system path. The directory that comes out probably still has the scheme prefix mangled into it, or GetDirectoryName may throw, so doc.Load cannot find CodeDb.xml next to the DLL. The fix is to parse CodeBase with new Uri(...) and use LocalPath. That turns the URI into a real local path and also decodes escaped characters such as %20.

I could switch to assembly.Location instead. I'm keeping CodeBase because the comment explicitly says the directory comes from CodeBase, and CodeBase may differ from Location under shadow copying. For the stream, wrapping the existing non-null branch in a using block is the smallest change, and it leaves the null check alone. A test should load from an assembly directory whose path has a space in it, with no embedded resource, and confirm that the document loads.